The helper that collects hero IDs from the heroes' skill effects looks for the wrong effect type. It matches recall effects, but callers need the heroes that skills summon. As a result, summoned heroes are missed and unrelated recall parameters are returned. The lookup should find summon effects.

Today the method walks the effect IDs on the heroes' skills and looks each one up with GameData.FindEffectInfo. It adds EffectParam[0] to the result whenever the effect type equals EFFECT_TYPE_RECALL. What the caller wants is the heroes a skill summons, and those sit on EFFECT_TYPE_SUMMONS effects. Comparing against RECALL means summon effects are skipped entirely. Any recall effect also puts its first parameter into the list, even though that parameter probably does not name a hero. The fix is to compare against EFFECT_TYPE_SUMMONS and to update the doc comment so it says the same thing. Adding a second type check is not the answer, because recall effects should not contribute at all.

Some behaviour stays as it is. The null check on effectInfo remains. Duplicates can still appear. Effects reached only through triggers are still not followed. The doc comment still calls these "recall" effects in its second sentence, so I should reword that too. A test should give a hero one skill carrying a summons effect and one carrying a recall effect. It should then assert that only the summons EffectParam[0] comes back. Callers of this method probably need a look to confirm they expect summoned hero IDs.